After all info is cleared in the population manager, switching to the year view and typing into the monthly population grid still changes occupancy data in a model the user no longer sees. A cleared form should take no edits, so nothing is changed by accident.

As I read it, clearing the form empties what is on screen but leaves the year view live. The radio button "rdoPopulationYear" can still be checked, and a value typed into "dgvPopMonth" is probably still written into the model that was shown last. That model is the one the test fixture holds as Model. The likely cause is that the grid's edit handling still points at a model that clearing should have let go of. I still need to check how ClearAllInfo and the year view's edit handler track the current model.

I would rather make the year view and its grid do nothing while no model is current than just clear cell values. Clearing cells alone would not stop an edit after the view is switched back on. The nearby test, where a change made after another model is shown reaches only that model, must keep passing. The new test clears the form, checks the year radio, puts "50%" into cell [1, 2], and asserts that Model.GetWeekdayOccupantsByMonth(2) still returns 1.0.